The mana transfer step in ManaConnector is hard to read and review. Its locals are called num, num2 … num10, so you can't tell what each one holds: the charge to move this tick, the progress it gives, the fractions limited by charge and by room, the unit count before the transfer. Some of them are also pointless copies. Anyone working on the connector has to decode this block first. It should read clearly, with names that say what each value means. Transfer amounts, time consumption and the recipe-rescan trigger must stay exactly as they are.

The method first floors the linked progress value divided by Data.ChargeUnitsConsumedPerUnit to count whole units already consumed. It then computes the charge this tick could move (simulationTime times ManaTransferRate) and the progress that charge would give (times ManaProgressProvidedByPipeItem). It derives two fractions that start at 1: one for when the pipe item has less charge than that, and one for when the meter's RemainingCapacity is smaller than the progress. If either fraction is below 1, the smaller one wins. When charge is the limit, the item is emptied and the meter gets proportional progress. When room is the limit, the meter is set to 1 and proportional charge is taken from the item. In both cases simulationTime is scaled by the winning fraction. Otherwise all the time is used and the full amounts move. At the end, crossing a unit boundary makes destinationBuilding rescan ExternalInputStarved recipes.

The logic is sound. The problem is readability: numbered names, plus throwaway copies like num7 through num10 that only forward a value into ModifyValue or a subtraction. I'll rename everything for its meaning: unitsConsumedBefore, chargeToTransfer, progressToGive, chargeFraction, roomFraction, remainingCapacity. I'll inline the single-use temporaries so each branch reads as one statement per effect. I'm deliberately not restructuring the branching, for example into a single min-fraction path. The room-limited branch calls SetValue(1f) rather than adding progress, and the charge-limited branch zeroes charge rather than subtracting. Merging them would change floating-point results at the boundaries. The existing comments already explain the example and the rescan, and they stay where they are.

Edge cases to keep intact: when the two fractions are equal and below 1, the else branch (room-limited) runs because the comparison is strict less-than. That must stay. The divisions by chargeToTransfer and progressToGive only run when the respective comparison is true, so their zero-denominator behaviour is unchanged as long as I keep the same guards. Expressions inlined into calls evaluate the same values in the same order, and nothing else in the file needs to change.

A test should pin down the three outcomes with concrete numbers. First, with enough charge and room, all time is consumed and both values move by the full amounts. Second, with charge running out first, charge ends at zero, progress is scaled, and the leftover simulationTime is proportional. Third, with the meter filling first, the value is 1, charge drops by the scaled amount, and time is scaled. It should also cover the tie case and confirm that ScanForRecipeState fires only when the floored unit count increases.